The test helpers use names that read poorly. The nested fixture class in the table tests is called Session, yet it is really a throwaway database on the test server that is created, expanded in the main window and dropped on dispose. The procedure tests borrow it, and they have a helper named Text that returns the editor's Document, so calls read as Text(form).Text. In the grid resize test, the arrays of column-width and client-width sums are named columns and clients. I want these renamed so the tests say what they hold, with no change in behaviour.

The nested class in TableTests is an IDisposable fixture. Its constructor installs the program files and starts the main window, connecting to a test server on localhost. Its summary says it holds the main window with a new database in it, expanded, and that the database is dropped when the object is disposed. Callers use Main and DatabaseNode, plus helpers such as New, Sql, Refresh, Folder, Opened and Database. The name Session suggests a connection or login session. What a reader needs to know when meeting `using (Session s = new Session())` is that a scratch database is created for the test and removed afterwards. TestDatabase says that directly and fits the existing doc comment, so I will rename the class and its constructor and leave the body and the comment alone.

The class is referenced outside TableTests. ProcedureTests has a New helper that takes a TableTests.Session, and two tests there open the fixture through the qualified name. Those references must change too or the build breaks. Inside TableTests, every `using` block and the CreateTable helper's parameter type change as well. I will keep the variable name s in all of these. It is short, used everywhere, and renaming it would bloat the change without making anything clearer.

In ProcedureTests, the static Text(ProcedureForm) gets the SyntaxEditor named "procedureEditor" and returns its Document. Calls such as Text(form).Text = ... look like a text property of text, and Text also clashes with the local string text in the same test. EditorDocument matches what the method returns. It is private to the test class, so only its call sites in the two procedure tests change.

In GridsFillTheirWidthWhenTheWindowIsResized, the arrays columns and clients hold sums of column widths and grid client widths taken before the form is widened to 800. Then the loop checks two things for each grid. The client area must grow, and the growth must equal the growth in the column-width sum. Bare nouns like columns suggest collections of column objects, which is confusing next to the widths lambda. columnWidths and clientWidths make the two assertions read correctly. The comparisons themselves stay exactly as they are.

While here, the Ui helper's summary says the modal dialogs "a job" opens are answered from a timer. "Action" fits better, since what opens the dialogs is a click or menu handler rather than a background job, so I will reword that comment.

None of this changes behaviour, so no new test is needed. The check is that the project compiles, which will catch any reference to Session or Text I miss, and that the existing table and procedure tests still pass against the local server. I should also search the test project for other uses of TableTests.Session beyond the procedure tests, since other fixtures may borrow it too.